The dialogs that announce a new client version or a new BuCo firmware version don't show a readable version number. They should print it as four dot-separated parts (major, minor, build, revision), so users can tell which version they are being offered before they download or upgrade.

Today AlertNewClientVersion and NotifyUserNewBuCoVersion hand the VersionInfo object straight into string.Format as {0}. That only reads well if VersionInfo overrides ToString, and I shouldn't rely on it. The message text probably ends up with the type name or some default formatting instead of a version number. I could add or fix a ToString override on VersionInfo, but that touches a type that other code may already format or compare. Formatting Major, Minor, Build and Revision explicitly at these two call sites keeps the change local and gives the exact shape I want. I'll keep the rest of the wording and the MessageBox handling as they are.

Edge cases: whatever Build or Revision holds when a version has no such part just prints as that value, which still needs a look. Separately, the presenter gains a firmware-details display through a new view method, ShowFirmwareDetails. Every implementer of that view interface must add it. A test should check the exact text of both messages for a known four-part version.